The loopback test site only sends a status code, a JSON content type and a body. It cannot set response headers such as Set-Cookie. A login form test needs the fake site to hand out login cookies so we can check that the form captures them.

Right now LoopbackSite's handler takes the status and body from the _respond delegate. It writes the body as UTF-8 and sets the status code, a fixed "application/json; charset=utf-8" content type and the content length before it closes the response. There is no way to add anything else. The new login form test needs the site to send two Set-Cookie headers and then asserts that form.CapturedCookie joins them. So I need a per-site list of extra headers that gets added to every answer.

I could widen the _respond tuple to carry headers, but that would touch every existing caller. A public Headers list of name/value pairs leaves the delegate alone, and the test fills it after building the site. I use AppendHeader rather than setting the header, so two Set-Cookie entries both go out instead of the second replacing the first. The headers have to be written before the output stream is written, alongside the content length. The test should pin down that both cookies reach the form and that the site was asked for "GET /".